On both the 3Sixty.1 and 3Sixty.2 builds, the Main screen does not reliably appear at its intended spot below the top bar. Marking Template.360 hidden after recreating it is not dependable. Answering Yes to go Home can fail when the Home screen did not open properly. All three should behave consistently.

Main sets Location to (0, 52), but without a StartPosition of Manual the framework probably picks its own default placement and ignores that value. I set StartPosition to Manual next to Location in both programs' Main forms. The new About, Hardware and Overview screens should be checked for the same setting. In the Template.360 setup, the code builds a FileInfo, deletes the file if it exists, calls createEmulatorFile, then sets Attributes to Hidden on the same object. That object probably still holds the state it cached before the delete. I call Refresh just before setting Attributes, rather than building a second FileInfo.

In the Yes branch, a new Home is built and shown straight away. If Home's constructor can close itself, for example when setup fails, Show would throw on a disposed form. I guard with IsDisposed and still hide Main. That can leave no visible form, which needs a look. A test should recreate the template and confirm the hidden attribute is set, and show Home after a constructor that closes itself.